Every time a special effect plays, the manager instantiates a fresh copy of the effect prefab, and that copy is never tracked. Repeated effects therefore keep piling up new objects. Finished effect instances should be pooled and reused by later requests for the same effect name.

Right now the method first handles existing entries (the code above probably tries to reuse something from specialFX). It then looks up the prefab Transform through reflection on fxName and instantiates a copy at the origin with the requested rotation, then moves it to loc. That copy is never added to specialFX, so the reuse path can never find it, and each call allocates a new GameObject. The fix is to put the new instance into the pool at creation time. I name it fxName, because Instantiate appends "(Clone)" and the reuse lookup probably matches on name. Then I add it to specialFX. I register it only inside the fx != null branch, so an unknown effect name adds nothing to the list.

I still need to check how the earlier lookup decides that an effect is finished. If it tests active state or particle status, a just-added instance must not be picked up again while it is still playing. Other places that clear or destroy specialFX entries also need a look, so the list holds no destroyed objects. A test should play the same effect twice, with the first one completed before the second. It should check that specialFX holds a single entry named after the effect and that no second clone appears. It should also check that overlapping calls still create separate instances.